Nested DTO validation misses collections. When a request DTO holds a list of other DTOs, such as a product type with its fields, those items are never checked, so bad field data gets through. That needs fixing. The product typing, product variation and related services also need clear, specific errors: a lookup value that does not exist, a duplicate or missing product variation, and a product type field that products already use.

Today the walker in this file looks through an instance's non-indexed properties. It only follows those whose property type's namespace starts with "Telravex.Acs.Dto". A property typed as a generic collection of DTOs has a namespace like System.Collections.Generic, so it is filtered out and its items are never visited. To fix the filter, I check the first generic argument when the property type is generic, and fall back to an empty string when the namespace is null. I keep the indexer exclusion as its own filter. Nullable value types also resolve through their argument to a System type, so they stay excluded as before. Types with several generic arguments are judged only by the first one. I still need to check that the loop body over held copes with both collection values and null values, not just single DTOs.

The new services need plain exceptions next to InvalidLanguageException. One is a generic "does not exist" exception that formats the lookup type name and the value. The others cover a variation that already exists, a variation not found, and a product type field already in use. A test should confirm that an invalid nested field produces a validation fault.